The save/load round-trip test only checks that ground units come back on the same hexes and that the game time is restored. Air missions still in flight when a game is saved are not checked at all. If a recon or other mission loses its state, direction or remaining route on load, nothing catches it. I want the existing saved-game test to also launch an air mission before saving. It should then confirm that, after loading, every mission in flight matches what was saved: its type, its state, its direction and the waypoints still ahead.

The test ASavedGameLoadsWithItsUnitsOnTheirHexesAtItsTime drives the game from the main menu through a scripted list of commands. When it sees the "# saved" and "# loaded" markers it captures Units(), a sorted list of unit names with their hex coordinates, together with ScenarioData.GameTime. It then asserts that the two unit lists are equal, that the tanks actually moved away from 6,9, that the day label is right, and that the times match. Air missions are never put into the saved state, so their serialization goes untested.

I'll add a second snapshot helper next to Units() that projects ScenarioData.AirMissions into strings. Each string holds TypeOfMission, State, MissionDirection and the Col,Row of each entry in Waypoints. I won't sort it the way Units() sorts. A scenario with one mission doesn't need sorting, and if there were several, order preservation on load is arguably worth checking too. Comparing flattened strings with Assert.Equal on arrays gives a readable failure that shows which field differs, which is better than comparing mission objects by reference or writing a custom comparer. I'll capture savedMissions and loadedMissions in the same marker callbacks where the unit lists are taken, so both snapshots come from exactly the same moments.

To get a mission in flight, the script needs extra steps after the tanks are ordered east and before time is sped up. It selects Airfield1 via PanelAirfields.Btn_Click. It forces the second air unit toggle on under the airfield panel and fires PanelInfo.Tgl_Click for it. Then it presses R for recon and targets hex 4 17, which is probably just east of the airfield. I'll keep the toggle path in a constant, AirUnitButton, built from InGame, so the string isn't spelled out inline. Placing these steps before the KeypadPlus presses and "wait 6" matters. Time runs with the recon airborne, so at the save point it is partway along its route with some waypoints probably already consumed. That exercises the "what is left of the route" part, not just the initial plan.

One edge case is that the recon might already have landed by the save. Then both arrays would be empty and the assertion would pass trivially. The target is deliberately close, but it still needs checking that the mission is airborne at save time. It may be worth asserting savedMissions is non-empty if it turns out to be empty in practice. The test should pin down that type, state, direction and remaining waypoints are all restored.